The plasma rainbow effect class is spread across several partial files, and each file defines its own lifecycle handlers and refresh entry points. The same member names (OnDisable, RefreshEffect) appear in more than one part, so the class cannot build. The handlers that do exist also disagree with each other: some restore the default material, some hide it, and some only act in edit mode. I want one consistent path for refreshing, ticking and reactivating the effect, so the component compiles and behaves predictably no matter which entry point triggers it.

Right now the class has at least two OnDisable methods, one in this file and one in another partial file. It also has two public RefreshEffect methods. In C# partial classes that is a duplicate member, so nothing builds until each exists only once. The duplicated handlers do not even agree. This file's OnDisable restores defaultMaterial at any time as long as the object is activeSelf. The other part's OnDisable only runs outside play mode, destroys tempMaterial, and sets HideInHierarchy. This file's OnDestroy is editor-only and sets HideFlags.None. The other part also has an OnEnable that restores defaultMaterial, which fights whatever sets up the effect material.

The refresh and update entry points are just as scattered. RefreshEffect calls RestartEffect here and ApplyEffect in the other part. ActiveT calls ReloadEffect and RefreshSmokeEffect calls RestartSmokeEffect. The ActiveUpdate-guarded methods call ApplySettings, ApplyTickSettings or ApplyRefreshSettings, and ForceShaderChange calls RebuildMaterial. Each name probably stands for the same job of pushing the current fields into the material, but they are separate helpers, and some may no longer exist. This file already has an UpdateSettings region, and that is where the material parameters get written.

My plan is to route every one of these entry points through UpdateSettings. ActiveT still resets ShaderChange to 0 and ForceShaderChange still sets it to 1 first. Only the call that follows changes. Every ActiveUpdate guard stays exactly where it is. I am not going to pick one of the duplicated OnDisable bodies and keep it. They encode opposite rules about hide flags and play mode, and choosing one would silently change behaviour for some users. Instead I drop this file's OnDisable and OnDestroy. In the other part I drop the Update, OnDisable, OnEnable, Awake, RefreshEffect and ResetEffect definitions, so each remaining member is defined once. Related effect classes have the same problem, so their duplicated Awake/OnEnable/OnDestroy handlers and their fire/ApplyShader calls get the same treatment.

The edge cases I need to watch follow from that. With these handlers gone, the shown parts no longer restore defaultMaterial on disable or destroy. They also no longer destroy tempMaterial in edit mode. I still need to look at the remaining partial files to confirm whether cleanup and component lookup (CanvasImage, CanvasSpriteRenderer) happen somewhere else. If they do not, UpdateSettings may run with null renderers, and it has to tolerate that. RestartEffect, ReloadEffect, ApplySettings and the other helpers also need a look, to see whether anything else still calls them.

A test should first pin down that the class compiles, with exactly one RefreshEffect and at most one OnDisable. Then it should check that RefreshEffect, RefreshSmokeEffect, ActiveT and ForceShaderChange all leave the material holding the same parameter values that UpdateSettings writes. The update methods guarded by ActiveUpdate should change nothing when ActiveUpdate is false, and should apply the settings when it is true.